The code that reads a named entry from the MSI binaries table casts values that already have the target type. The string index lookup is cast to string. The integer-data and data-size lookups are cast to int, and the ReadStream result is cast to string. These casts clutter the code and raise analyzer warnings. They should go, and the behaviour must stay exactly the same.

Inside the delegate that handles binariesRecord, the code first reads column 1 as the entry name and compares it with name. It then compares get_IntegerData(3) against get_DataSize(2), reads the stream with msiReadStreamBytes, and checks that the resulting string length matches msiLength. Each of these calls is wrapped in a cast. The interop Record type probably already returns a string from the indexer and from ReadStream, and an int from the two integer accessors. If so, the casts do nothing and only add noise. Some related files also drop redundant casts, ToString calls and unused catch variables. I'm removing the casts here to match that.

I will check the interop signatures before relying on this. If any accessor returns object or a wider integer type, dropping its cast would break the build or change a conversion, so I'd keep that one. The comparisons, the exception messages and the length check stay as they are. No new test is needed. Existing tests that read a binaries entry should still pass unchanged, including the mismatched-length error paths.